The class-diagram shape sources have piled up using directives that reference namespaces nothing in them needs. That clutters the files, hides their real dependencies and slows down review and refactoring. Tidy the imports so each file lists only what it actually uses, with no change in behaviour.

This shape file in Elrevia.Together.DiagramClass.Diagram.Shapes imports several namespaces it does not seem to touch: Diagram.Basics.ExternalResources, DrawingSurface.Utils, Model, Model.Shortcut, OpenAPI3.Diagram.Elements, OpenAPI3.Diagram.Style and UMLDiagrams1x.DiagramClass.NotationProcessors.Imp. They are probably left over from code that was moved or deleted. I want to remove only those and keep the ones the file plainly relies on, such as Diagram.Basics.Diagram, DrawingSurface.Shapes.Node, OpenAPI3.Model.Elements, OpenAPI3.Utils and the UMLDiagrams1x Common diagram namespaces.

The same cleanup applies to the sibling shape, performer, property and comparer files, so I'm doing them together instead of piecemeal. The main risk is quiet: an extension method or type whose only route into a file is one of these imports. I still need to check each file for that, and a clean build across the project is the real test. Because nothing at runtime should change, the existing diagram tests ought to pass unchanged.